The scene-building code looks up the body by its name right after adding it, instead of keeping the reference it already has. The button click also works out the scene's active behaviours with its own inline query. Both should use what is already to hand, so they stay simple and cannot drift from the engine's own idea of which behaviours exist.

When the scene is built, the code calls Add<SpacialBody>("Body", typeof(Collider2D)), sets mass on the result, and then throws that result away. It then uses GameObject.Find("Body") to get the object back and set the Collider2D radius. That is a name lookup with no need, and it would pick the wrong object if anything else were called "Body". I keep the returned SpacialBody in a local and read its Collider2D straight from it, the same way the rocket and camera code already works. Click walks Engine.objects, keeps only those with activeSelf, and gets their MonoBehaviours. I swap that for Engine.Behaviours(), which probably needs to be added in the engine if it does not exist yet.

Engine.Behaviours() must return what the inline query returns today: only components on active objects, in the same order. Otherwise Click could reach a behaviour on an inactive object, or find a different match first. I still need to look at how that helper handles an object that is deactivated while the loop runs. The startup in Program moves from two Engine.Frame() calls to Host.Hold(1), so Hold has to step through the frame that loads Main and the one in which it starts, as its comment says. A test should check that the body has mass 1000 and collider radius 1, and that Click ignores methods on inactive objects.